The test helpers that find controls on a form by name and click buttons live on `Books`, next to the accounting-specific helpers. Finding and driving screen controls is a separate concern. The tests should use a dedicated home for screen interaction so the helper split is clear and consistent.

Right now this test sets `fcNumber1` and `fcDate1` and fetches `fcGrid1` through `Books.Get<T>(f, name)`, and it presses `button5` with `Books.Click`. Key presses still go through `Books.Key`. The other test files follow the same pattern. I want generic control lookup and clicking to move to a `Screen` class and leave `Books` for domain concerns. `Books.WhenShown`, `Books.Printed` and `Books.Checked` stay where they are. I am not moving `Key` in this pass, so `Books.Key` calls remain unchanged here.

This is a mechanical rename at each call site. The grid assertions and cell writes stay exactly as they are. Every file that calls `Books.Get` or `Books.Click` has to switch over, and the helper definitions need to move too. That part still needs a look so nothing is left calling a removed member. The existing tests are the check: they should pass with identical values after the switch.